The product sales page is hard to maintain because many of its controls, fields and helpers carry names that say something other than what they do. The label that shows the discount amount is called a count label. The salesperson box is called a category box. The member card box is called a keyword box. The checkout button is called a search button. The helper that works out a line's discount is named as if it computed the line amount. I want every one of these to say what it is. The page's behaviour must not change, and the tests must keep passing against the corrected names.

The sales page's tests reach into the page by member name. Ui.Field looks up a private control or field from a string, and Ui.Call invokes a private method the same way. So the tests currently name things the way the page does: "countLabel" in Totals, "keywordTextBox", "changeLabel" and "ProductNameLabel" for the member details, "searchButton" and "categoryComboBox" for checkout, "saleItems" for the salesperson list, and "CalculateLineAmount" for the line discount. None of these strings is checked by the compiler. When the page's members are renamed, these tests will probably fail at run time, when the lookup finds no member, rather than failing to build. They have to be updated alongside the page.

The names are wrong in ways the tests already reveal. Totals reads four labels, and the held-order case expects "3", "9.00", "3.00", "6.00". The third value is the 3.00 gap between the 9 original price and the 6 selling price, which is a discount amount, not a count. The member assertions expect "王" from changeLabel and "金卡" from ProductNameLabel, so those labels hold the member's name and level. CalculateLineAmount returns 0f for a gift and 0.8f for a member-discount product. That is a discount factor, not an amount. The combo box the tests call salesperson is stored under categoryComboBox, and the list filled from its DataSource is called saleItems although it holds ContactRecord salespeople.

I could leave the names alone and add comments, but comments drift. The tests already rename things locally to cope; for example, they hold "searchButton" in a variable called checkout. The real fix is to give the page's members honest names: discountAmountLabel, salespersonComboBox, memberCardTextBox, memberNameLabel, MemberLevelLabel, checkoutButton, salespeople and GetLineDiscount. The page's other members get the same treatment, such as OnSelectMemberClick, AddProductLine, LoadColumnWidths and columnOriginalPrice. The tests don't reference those, so only the strings above need to change here.

Some names stay as they are in this pass, including searchButtonSpec, categoryLabel, keywordLabel, customerLabel and remarkLabel. The tests here don't name any of them, so they need nothing. Inventory6.Product, Inventory2.Product and Contacts.ContactRecord are unaffected. I need to be careful that each test string matches the new field's exact case, because MemberLevelLabel is capitalised while memberNameLabel is not. A reflection lookup is probably case-sensitive.

Otherwise the tests should assert exactly what they did before, only through the new names. Selecting a member should fill the card box, name, level and points with "A1", "王", "金卡", "12". GetLineDiscount on a member-discount product should still reach the database at GetCustomer. Clicking checkout with no salesperson should still refuse, then stop at GetAllRecords. Filling the salespeople list from the combo's DataSource should let a held sale be built. FillHeldOrder should put "S002", "李" and "A1" into the bill, salesperson and card controls. The gift and member-discount cases should still return 0f and 0.8f.

Holding every expected value fixed is the point of this test change. If any assertion needs a different value after the renames, that means behaviour moved, and that is not meant to happen. The Totals order of count, price, discount amount and total also stays the same, so the held-order totals remain a check on the discount-amount label.